The test helpers that read a panel's pixels off the screen each repeat the same screen-capture code, and an array-copy helper is duplicated across two test classes. Capturing a panel should live in one shared place, so the tests cannot drift apart and stay simpler to maintain.

Right now `Drawn` in `CalcTests` converts the PictureBox's client rectangle to screen coordinates. It then makes a Bitmap of that size and calls `CopyFromScreen` inside a Using block that also holds the Graphics. `Shot` in `SourceTests` and `Ink` and `TraceHeight` in `JobTests` each repeat those same lines. The `Arr` helper is also defined twice as a Private Shared function. I'm moving the capture into the shared `Ui` module, where `Field` already lives, as one function that returns the bitmap and leaves disposal to the caller. `Arr` moves there as well.

The helper disposes only the Graphics. It returns the Bitmap so each caller can keep its existing `Using`. In `Drawn`, the loops use `r.Width` and `r.Height`, so I rebuild `r` from `Point.Empty` and the bitmap's size. That keeps the background sample at column `r.Width \ 2`, row 1, and the scan bounds the same. The other callers switch to `bmp.Width` and `bmp.Height`. The pixels read should be identical, so the existing curve and trace tests are the check.